Some local variables in the Meta model and repository code have vague or leftover names such as objes, _lista, ListaFormatada and identificadoRegistro, and one condition has redundant parentheses. This makes the code harder to read and to review. The wanted outcome is clearer, consistent Portuguese names that say what each value holds, with no change in behaviour.

In the custom-attribute helper, the array returned by fi.GetCustomAttributes(typeof(TypeAttribute), false) sits in a variable called objes, which tells the reader nothing. ObterTodasAcoes builds its result in _lista. That name uses an underscore prefix that looks like a field convention, yet it is a local. The None filter also wraps EAcaoTalleVex.None.Equals(tipoEnumerado) in an extra pair of parentheses inside the negation. I will rename these to atributos and acoes and drop the redundant parentheses. Everything else stays as it is: the attribute lookup, the use of the first TypeAttribute's Tipo, the GetFields loop, and the filtering out of None.

In the repository, TodosImp declares ListaFormatada and initialises it to null, although both branches assign it. Calling it registros and leaving it unassigned at declaration is clearer, and the compiler still confirms that every path sets it. ExisteRegistro's parameter becomes idNotificacao, so it matches the @idNotificacao placeholder in its query.

This is a rename only, so the existing behaviour is what a test should pin down. ObterTodasAcoes should return every non-None EAcaoTalleVex value. The attribute lookup should still yield the TypeAttribute's Tipo. Other files touched in the same cleanup probably need a look for the same patterns.